The App class has a public method for finding the Android activity that hosts a given view model or view, but its name is misspelled as "FindAcitivity". The misspelling is spread across many view models: the main order screen, the point editor, geo search, the drawer/menu, and the order history list. It makes the code harder to search and read, and it invites new callers to copy the typo. The method should be correctly spelled FindActivity everywhere, with no change in behaviour, and the project should still build with every call site working as before.

FindAcitivity on App takes an object that is either a view model or a view. It returns the argument itself if that is a ReactiveAppCompatActivity. Otherwise it returns the last activity in activityList that is not finishing and whose IViewFor.ViewModel is the same reference as the argument. Callers pass the result to Views.Utilities.ShowViewForResult so that child screens such as PointView, OptionsView, StatusView, MapView, SearchView and MethodView open from the right activity. The only problem is the name. The logic is fine.

I am renaming the method in place instead of adding a correctly spelled alias and marking the old one obsolete. Every caller sits inside this client project, so nothing outside depends on the old name and a compatibility shim would only leave the typo around. A straight rename also keeps a single entry point, which matters because the lookup relies on reference equality against ViewModel. Two parallel methods could drift apart.

Besides the App class, I have to update every call site. This file has five: the two point-editing handlers, the options button, the new-order flow, and the StatusView call whose ContinueWith chain must stay as it is. The other view models also need updating: the order point view model, the geo one, the drawer code where getActivity() and the payment method flow use ParentViewModel, and the order list's history status calls. Since this is C#, the compiler will catch any call site I miss, so a clean build is the main proof. I will still search the whole solution for the old spelling, because reflection or string-based references would not be caught by the compiler. There probably aren't any, but I should check, and also look at comments and docs.

No runtime behaviour changes. Request codes, arguments, and the null-returning fallback of LastOrDefault all stay the same. A test, if one is worth writing, should pin down the lookup contract under the new name. Passing an activity returns that activity. Passing a view model returns the non-finishing activity bound to it, preferring the last one. Passing something unbound returns null.